The article master form calls the text-to-RTF helpers and the error notification as if they were methods on strings and exceptions. Those helpers are being moved to plain static calls across the project, so this form has to use them that way. Nothing should change for users. The default-language tab still shows the current name and description as RTF. Saving a language variant still stores the text as RTF. A failure while switching tabs still reports the error after the tab handlers are wired up again.

Today the form converts article text in two ways. It calls ConvertTextToRtf on artikel.Bezeichnung or artikel.Beschreibung, which overwrites the default-language tab with the current item field. It calls ConvertToRtfIfNot on the same fields when it writes into Texte[Index] of ArtikelbezeichnungSprachvarianten or Artikelbezeichnung2Sprachvarianten, creating the MehrsprachenText(0) first if it is null. In the catch block that re-subscribes the SelectedIndexChanged handlers on tabart1 and tabart2, it calls ex.Notification(). All of these rely on extension-method syntax. Once the helpers are only called as plain static methods, that syntax no longer fits.

I will call Converter.ConvertTextToRtf, Converter.ConvertToRtfIfNot and ZephirEvents.Notification directly and pass the value as the argument. I keep the existing conversion and notification code rather than adding local wrappers, so the behaviour stays in one place. One edge case is a null Bezeichnung or Beschreibung. An extension call never did its own null dereference, so a static call with the same argument gives the same result, whatever the helper does with null. The order in the catch block stays the same: the handlers are re-attached first and the notification comes last.

Other places in the project probably use the same extension syntax and need the same treatment; I still need to check them. A related form also needs its Kundenkatalog references fully qualified as WaWi.Artikel.Kundenkatalog, probably because the short name becomes ambiguous there. Tests should cover three things. Opening an article shows its current name and description as RTF on the default tab. Saving a variant stores RTF in the right Texte slot, and text that is already RTF is not converted again. An exception during tab switching still produces a notification while the tab handlers stay attached.